The list-storage, window-redraw and device-context helpers in Module1 carry unclear names: short letter codes and one glyph name overloaded many times over. Reading a call such as the vector-empty test or the capacity sum means finding which overload the argument types pick before knowing which pointer slot is read. The helpers they call have been given descriptive names elsewhere, so every caller in this file needs to follow, or the project stops compiling. Behaviour must not change: same slots read, same redraw flags, same growth rule. Only readability should improve.

This file is mostly thin forwarding code. Around a list whose first, last and end pointers sit at offsets 0, 8 and 16, it answers emptiness, capacity and size, appends, clears and frees storage. Elsewhere it forwards redraw and invalidate requests to the owner's window and fetches and sets up a device context. The trouble is at the call sites. The offset-8 getter and the offset-16 getter are overloads of two glyph names (ᜀ and ᜂ), and their writable wrappers are ws and xh. The redraw helper is uy, the invalidate helper is ᜁ and the DC fetch is vc. Element construction, the memmove copy, the unchecked copy, the uninitialized move, emplace and its reallocating path are likewise either letters or more glyph overloads. To see that wc compares end against last, or that xc subtracts first from last, I have to resolve overloads in my head.

The definitions are being renamed in the other partial-class files: GetLast, GetLastMutable, GetEnd, GetEndMutable, Construct, MaxSize, Emplace, EmplaceReallocate, Redraw, Invalidate, GetWindowDc, SetupDc, CopyMemmove and so on. Once they change, every caller here that still uses the old names breaks the build. So this file has to be brought in line, and nothing more. I won't touch logic: the exact `flags == 1ul` test stays, vi still returns a null DC unchanged, clearing still destroys items before resetting last to first, freeing still measures capacity before zeroing the three pointers, and the growth rule still falls back to the requested count when growing by half would pass MaxSize.

The one real risk is overload resolution. Many old calls were ᜀ, ᜁ or ᜂ with different argument types, and I must map each to the helper it actually picked. In wb, wc and xc, ᜂ on the storage is the end slot and ᜀ is the last slot. In the insert wrapper, the four-argument ᜁ call is the emplace helper. In ᜂ(vector, item), the ᜀ taking the allocator, an unfancied last and the forwarded item is the construct call. Inside the tagged copy overloads, ᜂ and ᜃ become CopyMemmove and CopyUnchecked. In xm and the tagged move, ᜀ with an allocator argument becomes UninitializedMove. Calls I'm not sure about stay untouched: the first-pointer getter ᜁ, wz, wu, wt, wv, xa, the iterator ᜀ calls, and the overload definitions in this file that keep the ᜀ name.

An alternative would be to keep the old names as aliases forwarding to the new ones. That doubles the clutter the rename exists to remove, so I'm updating the callers directly. It matters that the new names can overload cleanly. Construct takes either one storage pointer or allocator, position and item. GetLast takes different storage types in different files. Arity and pointer types keep them apart, but I still need to check that no call becomes ambiguous or silently binds to a different overload. The rename of rv's target to DestroyBase also needs checking against its definition, probably in another file.

Other callers across the project probably use the same old names, so the whole solution has to build before I trust this. Comments that mention the old helper names in neighbouring files may need a look too.

For tests, behaviour should be pinned rather than names. An empty list reports empty, and after one append it reports size 1 with last advanced by one 16-byte item. Appending at full capacity reallocates and keeps order. Clearing resets last to first while keeping capacity. Freeing zeroes all three pointers. Flag value 1 invalidates without erase while other values do nothing, and vi passes a null DC straight through.